The robot's BLE adapter no longer fits the SDK's Bluetooth adapter contract. The status values it reports (Available, Busy, TryingToStop) and its adapter type (ConnectAndDisconnect) are not the ones the SDK now expects. The device and characteristic wrappers also cannot be released through the contract's disposal path. Please bring the adapter, device and characteristic wrappers in line with the current contract. Start, Stop and enumeration must keep the same behaviour, and releasing a device or characteristic must unhook native event handlers without throwing.

RobotBleAdapter keeps a private _status of type BleAdapterStatus. Start treats Available and Busy as "already running" and ignores a second call. Otherwise it sets Available, marks itself connected, and announces the configured target through Added, or logs that TargetDeviceAddress is not set. It then moves to Busy before raising EnumerationCompleted. Stop returns early when the adapter is disposed or already Stopped. Otherwise it sets TryingToStop, clears _isConnected and raises ConnectionStateChanged(false). AdapterType returns ConnectAndDisconnect. The adapter does no radio work itself. Because it behaves like a native adapter, Native is probably the right type under the current contract.

The cause is a mismatch with the SDK's enums and interfaces. The status names the adapter uses do not line up with what BleAdapterStatus now offers: Started, EnumerationCompleted and Stopping. So I map each state by its meaning rather than adding a translation layer. "Available" is really "started", "Busy" marks the moment enumeration has finished, and "TryingToStop" is "Stopping". The already-running check becomes Started or EnumerationCompleted. This keeps the re-entrancy guarantee intact: the status changes before EnumerationCompleted is raised, so a handler that calls Start again still takes the ignore path. The field's doc comment and the comment above the enumeration step need the new names too. The default-value claim in that doc comment still has to be checked against the new enum, so that a fresh adapter is not treated as running.

The wrappers for the device and the characteristic also need a Dispose. The contract probably requires it now. On the device wrapper, Dispose is guarded by the existing _disposed flag. It first removes _statusHandler from _device.ConnectionStatusChanged, so no connection event reaches the SDK after release, and then disposes _device. Each step sits in its own try/catch so Dispose can never throw, even if the native object is already gone. The characteristic wrapper must not dispose _characteristic, because the characteristic belongs to its GATT service and the service releases it. It only detaches _winrtHandler from ValueChanged, if one is attached, and nulls it so a second call is harmless. The _disposed guard makes both methods idempotent.

I considered having Dispose on the device wrapper also dispose the characteristics or services it handed out. I decided against it. Ownership stays with the service, and cascading disposal risks double-releasing a WinRT object the SDK may still use. I also kept swallowing exceptions local to Dispose rather than letting them propagate. Disposal often runs during teardown, where a throw would hide the real failure.

Other code moves with this. The audio capture code uses Thread.Abort, which is probably unsupported on the runtime the updated SDK targets. It switches to Interrupt, followed in Stop by a bounded Join, and its Stop parameter gets a clearer name. Any other place that switches on the old adapter status names or on ConnectAndDisconnect still needs a look, because it would otherwise stop compiling or misreport state.

Tests should pin down the following. A fresh adapter starts. A second Start, whether called after Start or from within the EnumerationCompleted handler, is ignored and raises no extra Added or EnumerationCompleted. Status reads EnumerationCompleted after Start, and Stopping after Stop. Stop on an already-stopped adapter raises nothing. AdapterType reports Native. Disposing a device wrapper twice does not throw, and no ConnectionStatusChanged callback arrives afterwards. Disposing a characteristic wrapper detaches ValueChanged, and a second Dispose does nothing.